The social/leaderboard tests build a scene that does not match how the game is put together, and they lean on timing the game does not promise. The leaderboard model and view belong to the score keeper, and the loader helper should fill that model. Today the helper is pointed at a model that does not exist. The tests also assume that leaderboard scores come back in the same call, and that sign-in finishes within one frame. The tests should model the real scene layout and wait for results the way the game does, so they catch real regressions.

The scene helper in these tests builds the scene in two parts. When a panel is wanted, it creates a "panel" object and puts the `LeaderboardView` on it. It then points the `LeaderboardLoaderHelper`'s `targetModel` at `Panel.GetComponent<LeaderboardModel>()`. Only after that does it create the `scoreKeeper` with its `LeaderboardModel` and `ScoreData`. The panel never has a `LeaderboardModel`, so that lookup returns null and the helper has no model to fill. The view also sits apart from the model it is meant to show. The summary comment says the scene mirrors the game's, but the game keeps the model and view together on the score keeper.

I want to build the pause trigger, the combo monitor and the score keeper first. Then the view goes onto the keeper, and the helper's `targetModel` is the keeper's own `LeaderboardModel`. The panel remains only as the helper's `targetObject`, the thing it shows. I could add a second `LeaderboardModel` to the panel so the existing lookup works. That would give the scene two models, and the test would check one the game never reads. Reordering the construction is the honest fix. `Keeper` and `View` stay static properties, so test code that reads them keeps working. `Panel` now means only the shown object.

Timing is the other problem. The best-score reader subscribes to `GPGManager.loadScoresSucceededEvent` and calls `loadScoresForLeaderboard`. It then unsubscribes at once, which only works if the event fires inside that call. Score loading probably completes on a frame tick. So I step one frame between the request and the unsubscribe, or the lambda never runs and `best` keeps its default. The crash/game-over tests read the board the same way and need the same step. After loading the scene, one 1/30 s step may not be enough for sign-in and the first leaderboard load to settle. `Run(0.1f)` gives the scene a few frames, which is closer to how the game sees it.

A related edge case is reloading. The social manager keeps itself across loads, so a second load of the classic scene would build a second one. That scene builder should only create it when none is tagged `socialGamingManager` yet. The game-over restart test should assert there is exactly one afterwards. The console program's score lines are relabelled too, so "score multiplier" and "best trick combo" are no longer confused. That change is cosmetic.

The tests should pin down a few things. The sign-in listener sees "Me" exactly once, and `IsSignedin` is true. The keeper's `LeaderboardModel` reports `isLoaded` after the scene has run. With a panel, the view's rung and score labels are filled from that same model. Reading the best score should return the value that was put on the board, not a default.